When a PvE level's map files fail to download from the web server, the level fails to start and the player gets no explanation. The player should get a "链接失败" tip and end up back on the adventure map, and a test should cover this case.

In GameFunction, the LoadConfig coroutine leaves xmlMapResult, xmlArmResult or xmlItemResult null when a download fails. The code then hands these straight to XElement.Load through a StringReader. With a null text, that probably throws inside the coroutine, so the room stays half-built and nothing tells the player. I'll check all three results after LoadConfig. If any is null, I set gameRoom.isError, enqueue "链接失败" into tipsQueue, set isTipsOK and stop the coroutine. I reuse the tips path the room already has, which probably already leads back to the menu on error. That beats a parallel error dialog or a try/catch around the parse, and a catch would also hide real parse faults.

For the PvE tests, I add a case where the test server unlocks level 3 but has no map for it. The test opens the guide house, clicks Glass_L3 and confirms the role settings. It then waits up to 20 for Tips/tm to read "链接失败". Finally it asserts that Glass_L3 is on the map again, which pins down the return to the map.